The package designer tests read poorly. Every call to the shared test helpers spells out `ItemTree.` in front of it: `Open`, `Set`, `SaveAndOpen`, `Types` and `Provider`. The round-trip test alone repeats the prefix on nearly every line of its setup, and the context-menu and property tests do the same. The class name adds nothing and pushes the item types and property values off to the right. I'd like the helpers used without the qualifier, so the tests read as a plain description of the item tree they build. What each test checks must stay exactly the same.

Right now the test that saves and reopens every plain item type builds its package through a long series of `ItemTree.Set(...)` calls. There is one call per item: the external call with its installation, environment variable and exit, the uninstallation, links, profile changes, files, folders, libraries, help files, toolbar commands, shortcuts, target directory definitions, release notes and third-party licenses. It starts from `ItemTree.Open(null)`, round-trips with `ItemTree.SaveAndOpen`, and compares with `ItemTree.Types`. The other designer test file has the same habit, including `ItemTree.Provider.CreatePackageDesignerItem` in the context-menu test. The helpers themselves are fine. The cost is pure noise: the repeated class name is the least informative part of every line.

The cause is simply that the helpers are static members of a separate class, `ItemTree`, in the `ElreVia.Tests` namespace, and each file qualifies them by hand. My plan is to add `using static ElreVia.Tests.ItemTree;` at the top of each test file that uses them. Then I drop the qualifier at every call site. This leaves the helper class where it is and shared between files.

There are other ways to shorten the calls. I could put a base class under the test classes, or copy the helpers into each file as private methods. A base class ties the test classes into an inheritance chain only to save a few characters. Copying the helpers would split one definition into several that can drift apart. The static import changes only how names resolve, not what runs, so it is the smallest change that does what I want.

The edge case to watch is name collisions. `Source(...)` and `Command(...)` are called without a qualifier already, so they are probably members of the test classes themselves. Those members win over anything brought in by `using static`. I still need to check that `ItemTree` has no member with those names and a compatible signature, so that nothing quietly binds somewhere else. `Open`, `Set`, `Types` and `Provider` are generic names. Where a test class or one of its base types has a member with the same name, that member would take precedence and the call would silently change target. A quick search of each class for these names settles it. Instance calls such as `package.GetChild`, `main.Add` and `call.AddChild` are unaffected, because they are bound through their receiver.

Each file that uses the helpers needs its own using directive, since a `using static` applies per file. In this file and in the context-menu and property test file I will replace every `ItemTree.` prefix in one sweep, so neither file ends up half qualified. Any other test file that uses `ItemTree` should probably get the same treatment for consistency, though that can follow separately.

No new test is needed, because behaviour does not change. The existing tests are what pin it down. The round-trip test must still find that the package checks clean before saving, that the XElement strings and the type lists of the original and reopened package match, and that the reopened package checks clean. The context-menu test must still see the `SerializationException` from the provider. If these pass unchanged and the build raises no ambiguity errors, the rename is complete.